Some RCB files describe a slab whose four corners include a repeated point. The last corner is the same as the first, so the slab is really a triangle. Importing such a slab should still create a floor: a triangular Revit floor on the right level, with the right floor type and thickness. The slab's label should also be recorded like any other slab. Files produced by the exporter, or written by hand, can contain these degenerate quadrilaterals. Today they probably cause an error or are dropped, so part of the structure goes missing without warning.

The import test today covers one slab, S1. It is a clean 6 by 5 rectangle on First Floor, and the test asserts a single Floor with four profile points. The slab builder probably takes the four corner pairs from the SLABS block and joins them into a closed loop. When two consecutive corners coincide, as in 0,0,6,0,6,5,0,0, that loop gets a zero-length edge. Revit rejects curves below its short-curve tolerance, so floor creation probably throws, or the slab is skipped. I still need to check which happens.

I could reject slabs that have duplicate corners, but that throws away a valid triangle. I would rather collapse consecutive duplicate points before building the loop, including the wrap from the last corner back to the first. I would compare points within a small tolerance, not exactly, so near-coincident corners are also treated as repeats. If fewer than three distinct points remain, the slab cannot form an area, so skipping it seems right. A triangle keeps the type, level and thickness lookup exactly as for a rectangle.

The RCB fixture used by the export test needs a second slab, S2, with the repeated corner. With it, the SLABS block lists a count of 2 and both rows. The import test should then pin down both floors by type name, thickness, level name and profile. S1 stays a rectangle at 3.5 m on First Floor. S2 becomes the triangle (0,0,0) (6,0,0) (6,5,0) on Ground Floor. SLABS(2).label should read S2, which confirms that the label is stored even when corners were dropped. I should also check whether the order of the two floors in the assertion depends on creation order.